In the map editor camera code, a local variable holding the mouse position in world space is misspelled as `worldMouserPos`. Similar typos (`postion`, `ownerCountIcludeWater`) appear elsewhere in the map editor. These names make the code harder to read and search. They should be spelled correctly, and behaviour must not change.

In `MapEditorCameraSelectAndMove`'s update logic, the result of `_camera.ScreenToWorldPoint(mousePos)` goes into a local called `worldMouserPos`. That local is used in two places. It is passed to `MapEditorSceneCtrl.Instance.DisplayMousePos`, and when a rock is attached during a left-button drag it is used to compute the offset from `_startMousePos`. The extra "r" is a typo. It adds nothing, and anyone grepping for `worldMousePos` would miss this code. I plan to rename it to `worldMousePos` in both uses.

The variable is local, so the rename cannot reach past this method. Nothing else refers to it and no serialized field is involved. The drag math and the rounding into `Point2Int` stay exactly as they are. I'm doing the same kind of rename in `MapEditorMapCore` for `postion` and `ownerCountIcludeWater`, which are locals too. No new test is needed. The project compiling, plus a quick manual check that the mouse position readout and rock dragging still work, is enough.